Several logging settings behave differently from what users expect. If LogFilePath names an existing folder without a trailing separator, logs go to that folder's parent instead of the folder itself. If the test log path is switched at runtime to an existing folder, the third-file output does not land in a default-named log inside it. Entries shown in the log view model display raw templates such as "{Batch}" instead of the logged values. The in-memory log also grows without limit during long runs. Logs should go where configured, show readable messages, and keep memory bounded.

When LogFilePath points at an existing directory, the code sets LogFileDirectory to Path.GetDirectoryName(logFilePath). That only works if the path ends in a separator. Without one, it strips the last folder name and returns the parent. The test-log branch has the same flaw for TestLogFileDirectory. It also leaves TestLogFileName unchanged, so after switching to "second.log" and then to a folder, the folder would get "second.log" instead of the default name. I will use Path.TrimEndingDirectorySeparator, which keeps the folder whether or not a separator is present, and reset TestLogFileName to STR_DEFAULT_TEST_LOG. The option's doc comment should then describe an existing folder rather than one ending in a separator. In TestLogSink, the disposed _streamWriter should be set to null when the path changes, so a stale writer is never reused.

LSRLogEvent copies le.MessageTemplate.Text, so the view model shows "{Batch}" placeholders. Calling le.RenderMessage() gives the formatted text. The separate log4net setup adds a MemoryAppender that keeps everything. A small subclass that removes the oldest entry once the list exceeds 10000 bounds it without changing how entries are read.

For tests, I want a LogFilePath folder with no separator to resolve to the folder itself, while the existing missing-folder case still falls back to the current directory. A message logged through Serilog.Log with a {Batch} property should appear in the view model as "charged batch 7". Switching the test log to a fresh temp folder should write "third file" into LSRTestLog.log in that folder, on the line after the header. On the log4net side, logging 10000 entries should leave exactly 10000, starting with entry 0.